Across the solution, many source files carry using directives for AC_MiddleTierPublic namespaces that nothing in them references. This clutters headers, hides the real dependencies of each file, and adds compiler and IDE noise. Those unused directives should go, with no change in behavior.

In the SYSVars partial file, the directive block pulls in AC_MiddleTierPublic.Diagnostics.Performance_Verification, AC_MiddleTierPublic.Diagnostics, AC_MiddleTierPublic.CalibrationMgmt, AC_MiddleTierPublic.PulseLib.BackEndDataClasses, AC_MiddleTierPublic.L3HelperClasses and AC_MiddleTierPublic.PostProcessing.Formats. As far as I can tell, no type in this file resolves through any of them. The directives that are actually used stay: PostProcessing.Calibration, Utilities, the static Terminator import, System.Linq, System.IO and System.Reflection. The cause is probably plain accumulation as code moved between files, so I'm doing the same cleanup in many other files rather than just this one.

The risk is that SYSVars is partial. A directive applies only to its own file, but an extension method or a type could still resolve quietly through one of these namespaces. So I'll rely on the IDE's unused-using analysis and a full build of every project, not on reading by eye. There is no runtime behavior to test. A clean compile with no new warnings is the check, along with confirming that no extension-method overload now resolves to a different method.